In the repository code that inserts call materials, the local holding a part's cleaned-up description is called `repartMessage`. That name says nothing about what it holds, so a reader has to trace it back to see that it is the trimmed `part.Description` and that it goes into the description slot of `RT_CallMaterialInsert`. The variable should be named for its contents. What gets sent to the database must not change.

Right now the insert loop trims `part.Description` and stores the result in `repartMessage`, or stores null when the description is null or only whitespace. That value is passed as the argument after `part.ReqDate` in the `RT_CallMaterialInsert` call. The name is unclear. It suggests some kind of repair message, when the variable only holds the description. The same kind of renaming is being done in other repository files, where vague locals such as `seCode`, `trasferOrder` and `noteTypeStaus` get names that describe what they hold. I'll rename it to `description` so it matches the property it comes from.

The variable is local to this block and appears in exactly two places: where it is assigned and where it is passed into `RT_CallMaterialInsert`. Those are the only two edits. I'll keep the null-or-trim expression exactly as it is, so blank input still becomes null and other input is still trimmed. The argument position stays the same and the generated procedure wrapper is left alone. `description` should not clash with any other local in that scope, but the compiler will confirm that. No behaviour changes, so the existing tests should pass as they are. If a test is added, it should check that whitespace-only input is sent as null and that padded text is sent trimmed.